The WPF property grid misbehaves after a refresh and with some selections. A full refresh of the selection drops the caller's properties filter and shows every property. UI methods are combined even when they should not be built. Rows can overlap once sub-binding rows exist. All three should work correctly.

The refreshAll action calls grid.SetSelectedObjects with null as the last argument. So any refresh of the whole selection throws away the properties filter the grid was first set up with, and hidden properties come back. I'll pass propertiesFilter through instead. Next, the loop that checks the UIMethod lists can set createUIMethods to false, but the foreach that combines them into multi-selection methods still runs anyway. A guard on that flag stops methods being built when the lists don't match.

Then there is the row counter. It is bumped by one for each binding, but the expand and sub-binding handling probably adds row definitions of its own to m_propertiesGrid. Setting row from RowDefinitions.Count keeps the next property on a fresh row instead of on top of one of those. Tests should check that the filter survives a refresh, that no UI methods appear when the lists differ, and that a property after an expandable one gets its own row index.